The garage screen no longer matches the revised shared UI and asset-loading APIs: the back button's icon setup and the prefab preload call use parameters that have been renamed or dropped. It should build again, still show the left-arrow back icon, and still preload the selected setup.

Right now the back button is configured with `backButton.Set(image: "Images/Vector/icon-arrow-left")`. The other garage screen does the same thing but names the argument `customIconPath:`. Across the UI, icon arguments are being renamed: toasts go from `iconKey:` and `sprite:` to `iconPath:`, and `Tag` goes from `icon:` to `iconPath:`. So `MenuButton.Set` is probably getting reworked too. I'll pass the arguments by position as `null`, the icon path, and `default`, which is exactly how the other garage screen calls it. That keeps both screens identical and stops depending on a parameter name that is changing. I still need to confirm that the first slot is the text or label that `null` leaves empty, and what `default` means for the third. The click and navigation-submit handlers that call `Close()` stay as they are.

The preload currently calls `assetInstanceManager.LoadPrefabsAsync(setupToBeLoaded, withShoes: true)`. That parameter is probably gone, with shoes now always loaded or driven by the setup itself. I need to check this in the asset manager. If `withShoes` still exists with a false default, dropping it would quietly stop shoes from loading, and the preview would go wrong. The comment saying a failed prefab load throws before the semaphore is taken still depends on `LoadPrefabsAsync` throwing on failure, so that is worth checking as well. A test should open the garage and confirm three things: the arrow icon renders, click and submit both close the screen, and the preloaded result includes the shoe prefabs.